The "change scroll direction" action on a scrollable texture is set up with the speed slider's settings instead of the angle settings. The scroll-direction property already uses the angle settings. The action's angle input should be configured the same way as that property, so users pick a direction with proper angle settings and not speed ones.

In KScrollableTexture's setup, the ScrollDirection property is built as a KPropertyGUI.Angle with the angle data as its extra argument. The ChangeScrollDirection action is also an Angle GUI, but it gets passed velocity, the same data the ScrollSpeed property and the ChangeScrollSpeed action use. A comment even notes that the angle action reuses the velocity slider settings. That looks like a copy from the speed action that was never adjusted. The angle editor for that action is therefore driven by speed-slider data, which probably gives it the wrong range or step for a direction.

The fix is to pass angle so the action matches its own property. I am not touching the default value of 6f or the label. I am dropping the misleading comment. I am not changing the GUI kind or adding new data, because the right angle settings already exist in this method. A test should check that the extra data on the ChangeScrollDirection action matches that of the ScrollDirection property, and that the speed action keeps velocity. I still need to look at how the editor reads that extra data for Angle controls, to confirm nothing relied on the old velocity values.